Several test classes each pick apart the captured Lua log by hand to find lines with a given prefix. They repeat the same split-and-filter code, and not all of them strip the trailing carriage return. Filtering logged lines by prefix should be available to every test and should behave the same way everywhere.

The shared test base class already holds the captured Log and writes script files, but it has nothing for reading logged lines back. One test class defines a private Lines(prefix). It splits Log on '\n', trims a trailing '\r', and keeps the lines that start with the prefix. Another class builds Acks by splitting, filtering on "ack\t" and only then trimming '\r' inside the Substring step. A third counts lines starting with "cb\t-1\tnil\tnil" straight off the split, with no trim at all. That last check still works because a trailing '\r' comes after the prefix, and StartsWith ignores what follows the prefix.

I plan to move Lines into the base class as a protected member. That brings in System.Linq and System.Collections.Generic there. Then I delete the private copy, rewrite Acks as Lines("ack\t") with the first four characters cut, and replace the count with Lines(...).Count. Trimming before the prefix check does not change which lines match: a line holding only a prefix followed by '\r' already starts with the prefix. The existing assertions should keep passing unchanged.